Other parts of the options-page code call the shared page helpers by names they do not have. They call a helper named GetIdentPostfix to get the last part of an option or style identifier, and they expect the activation mapping entries to be of type ActivationInfo. The helper offers neither name today, so those callers do not compile. The helper should answer to these names and behave exactly as it does now. Existing callers of the current identifier helper must keep working.

Today GetLastPartFromIdent returns the part of an identifier after its last '.', or an empty string when there is no dot. DetermineActivationOptionMapping walks the page XML and builds a dictionary keyed by option. Each value is a nested ActivationOptionMapping holding an OptionsToEnable and an OptionsToDisable dictionary, and either of those may be null. The result stays null until some cell yields a mapping, and when several cells name the same option, the last one wins. None of that logic is wrong. The gap is only that the callers expect a method called GetIdentPostfix and an entry type called ActivationInfo.

For the identifier helper, I add GetIdentPostfix as a thin forwarder to GetLastPartFromIdent. Existing callers of the old name stay untouched, and the two can never drift apart. The doc comment now sits above GetIdentPostfix, which is fine because the contract is identical. Null or dot-less input behaves however GetLastPartFromIdent already handles it. For the mapping type, a forwarder does not fit. A derived ActivationInfo class would not help, because callers hold Dictionary<string, ActivationInfo>, and a Dictionary<string, ActivationOptionMapping> does not convert to that. So I rename the nested class and change the return type and the local map to match. The property names and the null-until-first-mapping rule stay the same.

The rename breaks anyone still naming ActivationOptionMapping, so I still need to search the project for those references and update them. A test should check that GetIdentPostfix and GetLastPartFromIdent agree on inputs with several dots and with none, where the result is empty. It should also check that DetermineActivationOptionMapping still returns null for a page without activation attributes. Where one option appears in several cells, it should return ActivationInfo entries where the last cell wins.